When the business domain build hits errors, it is still reported as successful and the rebuild-required flag is cleared, so a broken domain looks up to date. The build also fails outright when an entity field is marked as a foreign key but has no reference. A build should report success only if it had no errors, keep asking for a rebuild otherwise, and tolerate foreign-key fields that have no reference.

Right now the build routine sets completeArgs.BuildSuccessful to true once the loop over business objects finishes. That happens even when completeArgs.Errors has entries. The completion handler then sets _businessDomainRebuildReqd to false no matter what, so anything that checks the flag thinks the domain is current. I want success to mean that completeArgs.Errors.Count is zero. I also want the rebuild flag to stay set whenever the build did not succeed, including when completeArgs is null. Any exception path that leaves BuildSuccessful false then also keeps the rebuild pending. That happens as long as BuildSuccessful starts out false, which I still need to check in the args class.

Separately, the foreign-key check dereferences field.ForeignKeyReference whenever IsForeignKey is true. A field with the foreign-key flag but no reference therefore throws. Guarding on a null reference means that field is simply skipped for the foreign-key check. Tests should cover three cases. A build that records errors reports failure and leaves a rebuild required. A clean build clears the flag. A foreign-key field with a null reference no longer throws.